Collecting the pins connected to a workdesk occurrence's nodes currently produces an entry even for nodes that have no connected pin. Callers should get only the actual connected pins, one entry per connected node, so that unconnected nodes no longer show up as empty or bogus entries.

The loop walks every node from hpdObject.GetNodes(), asks each for GetConnectedIOccPin(false), and hands the result, cast with "as BaseOccurrence", to _occFactory.GetApiOccurrence. Whatever comes back is cast to IPinBase and added. The comment states this outright: an unconnected node still adds an entry. So when a node has no connected pin, a null is fed to the factory and its result, probably null, ends up in the list. The callers have to filter that out, or they trip over it.

The simplest fix is to skip the node as soon as ioccPin is null, before the factory call, rather than filtering the list afterwards. That also keeps null away from the factory. The IPinBase cast and the resolver's rewrapping of its exception stay as they are for connected nodes. I'll update the comment to say that unconnected nodes are skipped. The documented contract probably needs the same wording, and callers that relied on one entry per node need a check.

A test should use a mix of connected and unconnected nodes. It should assert that the count equals the number of connected nodes and that no null entries appear.